The event manager registration code has small readability problems. It counts an array through the LINQ Count() extension when the array already has a Length property, and a comment in AUpdate misspells "Event" and says something already covered elsewhere. This should be tidied so the code reads cleanly and matches the rest of the project.

Here Resources.FindObjectsOfTypeAll returns an EventManagerObject array, and the code checks _eventManagers.Count() > 0. That is a LINQ call on an array. Length gives the same answer directly, with no extension method and no enumeration. The other managers are getting the same cleanup (m_objectByTag.Count() becoming Length), so I'm matching them here. I'm not switching to Any(), because that would keep the LINQ dependency and be less direct. Behaviour stays the same, including for an empty array. Once this is done, the file may not need its System.Linq import any more. That still needs a look before I remove it.

In AUpdate, the two-line comment above the m_eventManagersToRegister.Count check has a typo ("Evenet") and repeats what the nearby comments already say: managers that are not yet awake get retried on later updates, and the list swap lets them be queued again. So I'm dropping it. This is a pure refactor, so no new test is needed. An existing registration test should just keep passing.